The parry gain logic is hard to follow because its locals have meaningless names such as `_e`, `_e2`, `_d1` and `_d2`. The result is stored in a variable called `fullError`, even though it is the new parry value and has nothing to do with an error. The explanatory comments use the same cryptic names, so they explain little. The locals should get names that say what each value is: the base parry, the current parry, the additive and multiplicative modifiers, and the new parry. Gameplay must not change at all. Every stored parry value should come out exactly as it does today.

Parry accumulates in two sibling branches, both guarded by `!IsFrozen`. Each reads a base parry from `CachedStatsBase` and the current parry from `ExtraData`. It unpacks a pair from `CardDraw.CalcStat(this, ModType.parry)` and writes back the current value plus `(base + first) * second`, cast to int. In the first branch, the base is first increased by `ScaleVector(0.5f)` of itself. When `CurrentSkill2` is not null, the added term is also scaled by a hold ratio, clamped to 0..1, that comes from `ModType.parryHold`. In the second branch, which the comment describes as outside team_1, the full gain applies when `HintReady` is set, and otherwise the hold ratio applies. Both paths end in `notify("objHint")`.

The problem is readability, not behaviour. `_e` and `_e2` say nothing about which one is the stored base and which is the running value. `_d1` and `_d2` hide that one modifier is added and the other multiplies. `fullError` is actively misleading, because it is the new parry total. The worked example in the comment ("10 + 25 * 2 = 60") only makes sense once the reader has decoded the names. So I'll rename them to `baseParry`, `curParry`, `parryAdd`, `parryMult` and `newParry`, and rewrite the comments to use the same words.

The repeated formula tempts me to pull out a helper that computes the new parry with an optional ratio. I'm holding back on that. The first branch reads its values with an int default of 0, while the second reads them with `0f`. A shared helper would have to choose one type, and that could change the truncation or arithmetic in one of the paths. The ScaleVector adjustment also exists only in the first branch, and only at the place where it is applied now. A plain rename carries no such risk, so the duplication stays for now and can be looked at separately.

There are also details the rename must not disturb. Each branch declares its own `baseParry` and `newParry`, but they sit in sibling blocks, so the repeated names don't clash. The tuple deconstruction order has to stay as it is, so `parryAdd` still takes the first element and `parryMult` the second. `holdRatio` is already clear and keeps its name. The `(int)` cast at each `SetModValue` call stays exactly where it is. The comments have to match the new names word for word, including the note that a ratio of 0.5 halves the `(baseParry + parryAdd) * parryMult` term.

Elsewhere I'm giving a loop local that holds the hit object a name that reflects its role. It's the same kind of readability cleanup, independent of the parry code, and it needs no other follow-up. No callers outside these methods refer to the locals, so nothing else depends on the renames.

A test should pin down that the stored parry is unchanged. With a current parry of 10, a scaled base of 20, an add of 5 and a mult of 2, the full-gain path should store 60. With a hold ratio of 0.5 and the same inputs, the stored value should be the truncated result of 10 + 25 × 0.5 × 2. The test should cover both branches of each condition, with `CurrentSkill2` null and non-null, and with `HintReady` true and false. It should also confirm that a frozen state leaves `ExtraData` untouched.